The method in AdministracaoPagamentoController that builds a payment-method object from the incoming DTO is noisier than it needs to be. Every case of the switch on the payment type (PIX transfer, payment order at disposal, boleto and collection boleto, tax without barcode, PIX QR code) assigns the new object to a throwaway local with the unclear name `mioDoPg` and then returns it on the next line. I want each case to read as a direct return of the constructed object, with exactly the same objects, properties and behaviour as today, so the method is easier to scan and maintain.

The method switches on an integer payment-type code and has one block per case. Each block resolves an `IValidator<T>` for its concrete type through `_service.GetService`. It builds the matching object (`MeioDePagamentoTransferencia`, `MeioDePagamentoOrdemDePagamentoADisposicao`, `MeioDePagamentoBoleto`, `MeioDePagamentoTributoSemCodigoDeBarra` or `MeioDePagamentoPixQrCode`) by passing the validator to the constructor and filling the rest through an object initializer from `boletoDto`. The result goes into a local called `mioDoPg`, and the very next statement returns it. If no case matches, the method throws "Meio Pagamento não implementado".

There is no behavioural bug here. The need is readability. The local is written once and read once, it is never inspected or changed in between, and its name is unclear. With five copies of the same pattern, a reader has to confirm five times that nothing happens between the assignment and the return.

The simplest form is to return the `new ...(validator) { ... }` expression directly in each case. An object initializer is a single expression, so it can follow `return` unchanged. Every property assignment and its order stay exactly as they are. I considered a bigger refactor, such as a dictionary of factories or a shared helper to remove the repeated validator lookup, since the code's repetition invites it. But the property mappings differ a lot from case to case, and a structural change would risk subtle mapping differences for no functional gain. I also considered keeping the local with a better name. That still leaves a redundant statement in every block, so I'm removing the local instead.

Things to keep intact: the braces around each case, because each block declares its own `validator` and the scoping keeps those names from colliding. Boleto and BoletoDeArrecadacao must still fall into the same block. The final throw after the switch stays. Every path that returned before still returns the same object, so control flow is unchanged. The static return type of the method is whatever base type it already declares. Each `new` expression converts to it the same way the local did, so no casts are needed. Evaluation order is identical: the constructor runs first, then the initializer assignments in order.

Nothing outside this method should need to change. No signature or public member is touched, and the local was private to each case block. I'll still search the file quickly to confirm `mioDoPg` isn't referenced anywhere else.

Any tests should pin down that, for each payment-type code, the method returns an instance of the expected concrete type. They should check that key mapped properties match the DTO, for example `ChavePix` for the PIX transfer and `BoletoSemValor` for boleto. Both boleto codes should produce `MeioDePagamentoBoleto`, and an unknown code should still throw with the same message. If such tests already exist, they should pass without modification, which is the real check that this stays a pure refactor.